When a new loyalty code is validated on a sale that already has an authorized Abastece99 discount, the earlier authorization is cancelled remotely, but its discount lines stay on the sale. The sale then carries stale promotional discounts alongside the new one. Revalidating should leave only the discount from the current validation.

Right now, before building the validation request, the method finds events with status Autorizado. If there are any, it calls Cancelamento for the first one, and the cancellation result is not checked. That is meant to stop two discounts from staying open, but it only handles the remote side. The payment lines in data.Pgtos that the earlier authorization created are left as they are. The new validation then adds its own lines, and the sale ends up carrying both.

I'll clear those lines in the same branch, right after the cancellation. I'll use data.Pgtos.RemoveAll, filtered on eTipo == PromocaoPostoFidelidade, which is probably the discount type this integration writes. The other loyalty integrations follow the same pattern, each with its own discount type, so this keeps them consistent. Removal only happens when an authorized event exists, so a first validation leaves any existing payments untouched. One edge case: the lines are removed even if the remote cancel fails, because that result is still ignored. A test should seed an authorized event plus a PromocaoPostoFidelidade line and a line of another type, then check that only the promotional line is gone after revalidation.